The engine config builder hardcodes its local port numbers as bare literals: the control API on 17982, the VPN test proxy on 17983 and the direct test proxy on 17984. Other parts of the app have to reach these same ports, and nothing ties those places to the numbers written here. If one side changes or a number is mistyped, the app and the engine stop talking with no obvious error. The generated config should take these ports from one shared definition, so every part agrees on them.

EngineConfig builds a JsonObject for the engine. It has a tun inbound, two Proxy inbounds tagged "test-vpn" and "test-direct", and a clash_api block under "experimental" whose external_controller is "127.0.0.1:" joined to 17982. The proxy ports 17983 and 17984 are passed to Proxy as bare numbers. The client code that calls the controller and the test proxies probably repeats these numbers on its own, so the two sides can drift apart. The numbers are also consecutive and easy to swap by mistake.

My fix points these three spots at the shared constants Wire.ControlPort, Wire.VpnProxyPort and Wire.DirectProxyPort. Wire already exists elsewhere in the project, and no other file changes here. A local const in EngineConfig would still leave the consumers with their own copies, so I am not adding one. The string concatenation for the controller address stays as it is, so the output format keeps the same form. I still need to confirm that the Wire values match 17982, 17983 and 17984 if the emitted config should stay byte-identical. I also need to confirm their types fit Proxy's port parameter and the JsonNode conversion. The places that connect to these ports should probably read from Wire too, but that needs a check.

A test should build the config and assert three things: the external_controller equals "127.0.0.1:" plus Wire.ControlPort, and the test-vpn and test-direct inbounds listen on Wire.VpnProxyPort and Wire.DirectProxyPort.